Two booking endpoints give misleading results, and the tests do not cover them. A copied quote through api/ExcessBooking should come back with no booking requests. api/BookingEmail echoes whatever BookingId the caller sends, even when the booking belongs to another account and nothing was updated. It should return the id actually updated, or null, so callers can tell success from a no-op.

The BookingEmail action calls DataProvider.UpdateBookingEmailFlag and gets back a nullable id, which it ignores. The response is bookingEmailModel.BookingId, so a call made with a different account's ApiKey and token still looks successful. I'll return the provider's result instead. It is null when none of the key's bookings match, and the status stays OK. I'm not switching to a 404 because existing callers probably only check the status and the body. In the ExcessBooking copy, BookingRequestList is cleared but delimitedRequestId is left set. My guess is that it rebuilds the request list downstream, so I'll null it alongside the clear.

In the booking flow test, I'll assert that the excess response's BookingRequestList is empty. After the valid email call, which must still return id, I'll create a second account with Api.NewAccount. That account posts BookingEmail for the same BookingId using its own key and token. The test should pin down HttpStatusCode.OK and a JSON null body (JTokenType.Null), so that echoing the id fails it.